The display-selection screen shows every choice for every object: the tenant choices, the owner choices and the attendance choices. Only some of them fit the selected house, and they sit on top of each other, so some cannot be clicked. A rental house should offer only the tenant choices, and a condominium only the owner and attendance choices, each one clickable.

In the ListViewObjNr SelectedIndexChanged handler I mark the chosen row with "►" and then call SubAnzStAnzeigeNeu. Nothing there looks at what kind of object it is. Column 3 of the list holds E or M. The four Mieter radios and the four Anwesenheit/Eigentuemer radios occupy the same place in GroupBox1, so leaving all of them visible makes them overlap. I could move them apart or split them into separate groups, but they are meant to share that spot. Switching visibility on the E/M value is the smallest fix.

So I read SubItems(3) into HText1 before the redraw. Each Mieter radio is visible when the value is "M" and each owner or attendance radio when it is "E". Any other value hides all eight. That edge case probably deserves a look, as does whether a radio that gets hidden while checked leaves the display on a stale choice. Whether the radios really share one spot depends on their positions in the designer, which I still need to check. The test should cover both kinds of house. It should check that the visible radios do not overlap and that each set appears only for its kind. It should also check that choosing MieterStaMieten updates LblAnzStUeb2.